The settings-loading and start-countdown code in GameUI has redundant expressions: boolean comparisons are wrapped in "? true : false" ternaries, and a color assignment has needless extra parentheses. It works but reads noisily. Clean it up so the intent is clearer, with no change in behavior for audio, music or the "Go !" fade.

Right now the toggles are set from PlayerPrefs with expressions like GetInt("AudioActive") == 0 ? true : false. The comparison already yields a bool, so the ternary adds nothing. Music.mute uses the inverted form, == 0 ? false : true, which is just != 0. Writing the comparison directly keeps the stored convention intact: 0, or a missing key read as 0, still means on. So audioToggle and musicToggle stay on and Music stays unmuted in that case. I leave the AudioListener.volume line alone because its ternary maps to the numbers 1 and 0, not to a bool, so it is not redundant.

In the countdown, the Color.Lerp call is wrapped in an extra pair of parentheses. Dropping them changes nothing. The fade still moves toward transparent black by Time.deltaTime * 5 of the remaining gap each frame, and still never quite reaches zero alpha. This is pure cleanup, so nothing else has to change. Any check should only confirm that toggle states and mute still follow the stored 0/nonzero values.